The generated Ebx type files in the Sdk.Ebx namespace write every metadata attribute with a fully qualified global:: prefix, for example on CinematicPrematchIntroSelectionEntityData and its StadiumId and SceneEnumId properties. The prefix makes the attribute blocks noisy and hard to scan, and it makes these files look different from hand-written code. The attributes should use their plain names across these files. Every value stays the same: the class meta, guids, hashes, field meta and field indices. Nothing should change in how the types compile or behave.

Right now each attribute on CinematicPrematchIntroSelectionEntityData is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. On its properties it is global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix adds nothing to the meaning. It only forces lookup from the global namespace root, and it clutters every block. The sibling classes (StopOnlineFade, UpdateBootflow, UnloadContent, the Character* messages, the 5v5 selection) have the same pattern, so I am cleaning them up together to keep the files consistent.

I am dropping just the global:: qualifier on the attribute names and keeping the full "Attribute" suffix and all the argument forms as they are. That includes the (ushort) casts, the 32U and 36U offsets and the type codes 16627 and 16517. This keeps the change purely cosmetic. I am deliberately not touching the (global::System.Type)null cast inside EbxFieldMetaAttribute in UpdateBootflow and UnloadContent. That is an argument expression, not an attribute name, and leaving it keeps the scope narrow.

The risk is name resolution. Without global::, the compiler resolves these names from the enclosing namespace Sdk.Ebx outward. If any type named HashAttribute, GuidAttribute or the like exists in Sdk.Ebx or an imported namespace, it would now bind to that type instead. I still need to check where these attribute types are declared and confirm they resolve uniquely from Sdk.Ebx. The check that matters is a clean build plus a reflection comparison. For each touched type, the attribute types, hashes, guids, offsets (32 and 36 here) and field indices should read back identical to the values before the change.